The UI tests that answer password prompts are flaky under Mono. When a test cancels the ProgramSifre box, or submits the admin password in the "Yönetici Girişi" box, the click sometimes arrives before the dialog's modal loop has started. The dialog then stays open and the test hangs or fails later. These prompts should be dismissed reliably every time, whatever the timing, so the suite gives stable results on Mono.

Right now YoneticiSifresi waits for the visible "Yönetici Girişi" form. It then makes one Invoke call that fills the TextEdit with the password and calls PerformClick on the AcceptButton. The second-user test does the same kind of single Invoke on soru.btnIptal once it has found a visible ProgramSifre. Both assume the first click closes the dialog. Under Mono, a press made before ShowDialog's modal loop is running is dropped, so the form stays up and the next steps, such as Kapat(ana), run against a blocked UI.

I want to retry until the form has really gone, and I can build that from the existing Bekle helper. Bekle already polls until the delegate returns non-null. Each pass checks whether the form is disposed or no longer visible and returns it if so. Otherwise it invokes the click again, sleeps 300 ms, and returns null so Bekle polls again. I check before clicking, so a form that is already disposed is never invoked on. There is still a small race if the form closes between the check and the Invoke, which I still need to think through. Repeating the password fill is harmless. A test should check that each flow ends with the dialog closed, and that the 300 ms delay is short enough to stay within whatever timeout Bekle uses.